The test that checks UpdateEvent's effect on the Event row queries the database twice, once for iStatus and once for iErrorCode, and compares both as strings. It should read the row once and compare the values as their actual numeric types, so the assertion is simpler and stricter.

Today, after calling UpdateEvent(1, 12, 1) and asserting IsEventTriggered is false, the test runs two separate selects against Event for iEventTypeID = 1. It pulls the first element of the iStatus column and of the iErrorCode column through the Column helper, then compares them to the strings "1" and "12". Two round trips for one row is wasteful. Comparing text also hides the real column types, because anything that prints as "1" would pass.

I'll select both columns in one query, take Rows[0] as a DataRow, and compare an object array of the raw values against new object[] { 1, 12 }. Equality on object elements uses the boxed values' Equals, so this only passes if the columns come back as Int32. That is probably right for int columns, but I still need to check the schema. If either column is smallint or bigint, the boxed types differ and the test fails. If no row matches, Rows[0] throws instead of failing cleanly, which is acceptable here.